The methods in this converter that save a PST message as an MSG file and append a PST message to a CSV file use local variables named `text`, `text2` and `value2`. These names say nothing about what the variables hold, which is a file name, a full output path, a shortened path or a CSV row. That makes the collision-avoidance and path-length logic hard to follow and easy to break. The variables should get names that describe their contents, and the behaviour must stay exactly the same: the same paths, the same suffixes, the same logging and the same return values.

The MSG-saving method works out a base name from `GetSavingName`. If that call throws, it logs the error and falls back to `iCurMsgFilesinFolderCount`. It then builds `strDestFilePath + "/" + name + ".msg"`. While that path exists, it appends `_N` before the extension. If the path is longer than 245 characters, it cuts the path down to 241 characters, adds `.msg`, and again adds `_N` suffixes until the name is free. It then creates and deletes the file to check that it can write there, falls back to a count-based name if that check fails, and saves with `MsgSaveOptions`. All of this is held in `text` and `text2`. The truncated prefix is held in `value2`, and that same name is reused in several catch blocks for formatted exception strings. The CSV method keeps the row in another variable called `text`.

The trouble is readability, not behaviour. When one name `value2` stands for a path prefix in one place and an exception message in another, anyone reading the truncation loop has to stop and work out which meaning applies. `text` next to `text2` also hides the fact that one is only a file stem and the other is a full path. I'll rename them to say what they hold: `strFileName` for the stem, `strMsgPath` for the output path, `strTruncatedPath` for the shortened prefix, and `strCsvRow` for the CSV line. This matches the `str` prefix already used by the parameters, such as `strDestFilePath` and `strCsvFileName`, and by nearby code. Other files in the project are getting the same kind of cleanup at the same time.

I'm deliberately not restructuring anything while I do this. The three branches on `iFileFlag == 3`, `radioFlag == 5`, and the else case all build the same string, so they could obviously be merged into one. The retry loop also rebuilds the same concatenation three times. Folding those together is tempting, but it would turn a pure rename into a change in behaviour that someone would have to review and test separately. I'll leave those branches exactly as they are and keep this work mechanical. I'll also leave `num`, `num2`, and the `value` and `value2` exception strings in the catch blocks, because their scope is small and their meaning is obvious there. Only the `value2` that holds the truncated prefix gets a new name. That is safe in C# because the catch-block `value2` declarations live in sibling scopes, so they don't clash with `strTruncatedPath` inside the try block.

The edge cases to keep exact are these. The check is `> 245`, not `>=`. The `Remove(241, Length - 241)` slice must be unchanged. `.msg` is added back after truncation. The `_N` suffixes start at 1 in both loops. The fallback path is built from `iCurMsgFilesinFolderCount`, both when the delete fails and when the file never appeared. `PreserveOriginalDates = (radioFlag > 1)` stays as it is. In the CSV method, a newline is still written before the row, and the row is still whatever `GetCSVStringFromEmail` returned, or an empty string if that call threw.

Each renamed identifier has to be replaced everywhere it is used inside its own method, and nowhere else. A missed occurrence would either fail to compile or, worse, bind to some other variable in scope. Since `text` appears in both methods, I need to make sure each rename stays inside its own method body. The others being renamed across the project, such as `strCsvFileName_temp` becoming `strMboxPath` and `readText` becoming `strAttachmentNames`, live in their own files and don't interact with this one.

For verification, a test should save a message into a folder where `name.msg` and `name_1.msg` already exist, and confirm that `name_2.msg` is written. It should also force a destination path longer than 245 characters and check that the saved file's path is 241 characters plus `.msg`, or that prefix with an `_N` suffix. For the CSV method, it should confirm that the file gains a newline followed by the row, and that the return value is 1.